The DocServer writes the site author's name into the XML metadata without escaping it. A name containing characters such as & or < produces malformed XML. The backup-version metadata routine also returns 0 even when metadata retrieval fails or throws, so callers think a failed backup succeeded. The author name should be emitted correctly, and failures should be reported as failures.

When building the site metadata, the code writes m_spWeb.Author.Name straight into a DisplayName element through AppendFormat. Any markup-significant character in the name corrupts the document. The sibling DocServer file has the same pattern, so I'm fixing both. SPEncode.HtmlEncode is already available in SharePoint and escapes these characters. That is simpler than switching this one element to an XmlWriter while the rest of the string is built by hand.

In the backup routine, the bool from GetBackupFileVersionMetadata is stored in res but never checked. The code goes on to encode sfileMetaData whatever it holds. The catch block sets errExceptionMsg and then falls through to return 0. I'll return -1 when res is false and also return -1 from the catch, so that errExceptionMsg is paired with a failure code. The other file makes the same two changes.

Tests should cover three cases: an author name containing & or < yields parseable XML, a false result from metadata retrieval yields -1, and a thrown exception yields -1 with the message set.